The order copy helpers in the ValbeZa.Plugins namespace do not build against the plugin-facing order contracts. They read members the live order interface does not offer in that form, lean on the ValbeZa.API and ValbeZa.UserCode.ComboStrategy namespaces, and hand a bare account name to a field that expects an account. Plugins need these helpers to compile with only the plugin contracts. Live-order, snapshot and recovered-order copies should carry average fill price, proposal flag, account and combo strategy across faithfully, so that recovered and saved orders match what the broker reported.

The file holds three copy routines. One goes from a live trading order into a snapshot, one from snapshot to snapshot, and one from a recovered order into an order. Today the first reads the average price through a `FillPrice` member and ORs `IsProposal` with a check for `OrderState.Proposal`. It finds the combo strategy by casting the whole order to `IRecoveredOrder` and cloning that. The second repeats the proposal OR and re-casts an already typed `ComboStrategy` only to clone it. The third copies `Account` straight across and takes `ComboStrategyClone`. Several of these names sit outside what the plugin contracts provide. That is why the file needs the ValbeZa.API and UserCode usings, and why it probably will not compile once those dependencies go. The neighbouring files are being aligned the same way, for example using `PendingSubmit` and `PartFilled` and dropping internal usings.

For the live-order copy, the contract probably exposes the average directly as `AvgFillPrice`, so I read that instead of a differently named member. I drop the proposal OR and copy `IsProposal` as-is. The state-based fallback depends on a `Proposal` state that the plugin-side enum probably does not have; the sibling code now derives proposal-ness from `PendingSubmit` on its own. A source that says it is not a proposal should stay that way in the copy.

The strategy handling is the real design point. Casting the order to `IRecoveredOrder` only works when a concrete class happens to implement both interfaces. For any ordinary live order the cast gives null, which quietly wipes the strategy. I would rather ask the order for its `ComboStrategy` and turn it into its recovered form with `ToRecovered()`. That keeps the snapshot separate from the live strategy, and a null strategy still clears any leftover in the target. Cloning the live object is the alternative the old code suggests, but there the clone is only reached through that fragile cast. The recovered form is the type the snapshot property actually holds.

For snapshot to snapshot, the source already holds a recovered strategy, so the cast adds nothing. I assign the reference directly and accept that both snapshots share one instance. That is only sound if recovered strategies are not mutated after recovery, which I still need to confirm across callers. If something does mutate them, sharing would leak changes between snapshots, and this choice would have to be revisited.

For recovered order to order, the recovered side names its account rather than holding the account object. I resolve it through `CoreInstanse.Current?.TradingManager.GetAccount(from.Account)`. When there is no current core the result is null instead of an exception. An unknown name probably also gives null, depending on `GetAccount`, which needs a look. The `Position` constructor resolves its account through the manager in the same way, so this stays consistent with it. The strategy now comes from `ComboStrategy`, because `ComboStrategyClone` is not on the contract. I should check whether the recovered order's getter already returns a copy. If it does not, the target shares that instance.

Tests should pin the following. `AvgFillPrice` survives a live-to-snapshot copy. `IsProposal` false stays false whatever the state is. A null combo strategy clears a target that had one, and a non-null one becomes its `ToRecovered()` result rather than the live instance. A snapshot-to-snapshot copy yields the same strategy reference. A recovered-to-order copy resolves the named account when a core exists and leaves it null when `CoreInstanse.Current` is null.